When a point on the response chart is dragged for a filter that is not an EQ, the gain can go as far as ±24 dB. The accepted range for these filters should be ±18 dB. Drags past that limit should snap to ±18, so the chart and the gain text box never show a value outside the supported range.

In the drag handler's non-EQ branch, the current point's Y value is checked against an inclusive window of -24 to 24. If it falls inside, the value is rounded to two decimals and written to both the cpCollection entry and the matching arrGainText box. If it falls outside, intMyGainValue is set to -24 or 24 and that whole number is written instead. The bounds are simply too wide for non-EQ filters. The correction is to use ±18 in both places: the inclusive range test and the two clamp branches. The structure stays as it is, so an in-range value is still rounded to two decimals and an out-of-range value still becomes a whole number.

Probably this limit should become a shared constant. But these literals sit inline beside the EQ branch, which has its own limits. So I am only changing the numbers here, and I still need to check whether the EQ limits or any gain validation elsewhere should agree with this.

Edge cases: exactly 18 and -18 must be accepted and rounded, not clamped. A test should drag to 17.996, 18.0, 18.01 and -25 on a non-EQ filter. It should check that the stored YValue and the text come out as 18, 18, 18 and -18.